Son Da Nhan's summon skill currently accepts a dead allied hero as its target, so a hero already in the graveyard can be brought back into combat. Only living allied heroes should be valid targets. Its sub-skill, which puts a protection card into the player's hand, should also finish fully before the effect moves on, so that later steps and the server stay in order.

Right now IsTargetValid on SonDaNhan rejects a target when it is not a HeroCard, when it is the card itself, or when it belongs to the opponent. It never checks card.isDead, so a dead ally passes. The rejection notification already says "You can only summon another alive allied hero", so adding isDead to the same condition matches the existing message, and no new notification is needed. The test should mark an ally dead, choose it, and assert that the target list stays empty. It should then revive the ally and check that the normal summon path still works.

The second problem is ordering. PerformEffect calls CreateProtectionField without awaiting it, and ServerRPC_CreateCard is also not awaited, so ShowVisual_SendToServer can run before the created card reaches the server. I am turning CreateProtectionField into a Task and awaiting it along with the RPC. SummonAnotherHero stays synchronous. This resembles the async-void-to-Task cleanup of the similar helpers in NguuGiacVuong, GiaiChuThuat and SongHaiNgu, though CreateProtectionField was a plain void method, not async void. The early return when the card is not the player's still applies, and it now returns a completed task.